Nothing starts analytics, attribution or the A/B tests when the game launches. Install and update times are not recorded either, so Metrics and AppsFlyer never receive the advertiser id and cannot tell a new player from a returning one. The wanted behaviour is that all of this starts once per run, from the first scene, and is not repeated when the selection scene loads again.

Right now GameSelectionSceneBehavior.Awake only logs the time. No code in this scene brings the services up. The selection scene can probably wake more than once in a run, so I'll guard the start-up with a static flag and keep the work in a static method. The order matters. Legacy timestamps are updated first. Whether the player is new is read from the INSTALL_TIME key before Set_Install_Time_If_None_Exists writes it. The update time is set only when the stored "app_version" float differs from AppInfo.Instance.Version. Metrics.initialize and AppsFlyer.initialize wait for DeviceUtilities.OnAdvertiserIDObtained, because they need the id.

To get the A/B test running I attach a handler to ABTestManager.OnInitialized. Its add accessor needs to touch Instance before it checks Initialized. Making the instance starts the test, and the test may finish at once when the id is already known. So that accessor in ABTestManager, and the downloads one, have to change too. Tests should check that the services start on the first scene, that new_player is correct, and that the flag stops a second run of the start-up. The flag has to be reset between tests.